The mail box gets its paging and expiry countdown wrong. If I delete every mail, the box stays on whatever page it was showing, and the list stays scrolled there. If I remove the last mail on the last page, I am left looking at an empty page. With no mail at all, the page number can drop to zero.

The remaining-time label is also unreliable. It can show more than 24 hours, and it goes wrong across a new year.

Mail should expire 14 days after it arrives, and the label should show the real days and hours left. The box should always show a page that has mail on it, or page 1 when it is empty.

GetLimitedTime works out days and hours separately. For the hours it takes the current hour minus the received hour and subtracts that from 24. For the days it takes the DayOfYear difference and subtracts it from 13. Mail received at hour 10 and viewed at hour 15 comes out right, but there is no borrowing between the two parts. Mail received at hour 15 and viewed at hour 10 would give 29 hours. Mail received in late December would give a nonsense day count in January, because DayOfYear starts again.

The fix is to build the received DateTime with its hour and add 14 days to it. Subtracting now gives a TimeSpan, and I can format its Days and Hours. That matches the documented example of 11 days and 19 hours, and the calendar handles month and year boundaries for me. I am not going to patch the borrowing by hand. What happens once the span goes negative still needs a look: either expired mail is removed elsewhere, or this label will show negative values.

For paging, DeleteAll clears the slots but leaves currPage, xPosMailList and the list's localPosition as they were. I want it to go back to page 1 and reset the offset to zero. It should also put the list back at 0, 192, 0, which I believe is the starting position, though I should confirm it matches the initial layout. When one mail is removed, I already drop it from items before anything else. So GetPageMax then reflects the new count, and if currPage is above it I can step back through OnBtnLeft, which reuses the existing page-turn path.

In both that check and the clamp in the right-page handler, I use Mathf.Max(pageMax, 1) so an empty box reads page 1 rather than 0. Otherwise removing the final mail would try to page left from page 1.

Tests should pin down several cases. Removing the only mail on page 2 should land on page 1. DeleteAll from page 3 should show page 1 with the list at its start. The documented case should give 11 days and 19 hours. A received hour later than the current hour should never give more than 23 hours. Mail received on 31 December and viewed in January should count down correctly.